If the auto-calibration view is first opened while the instrument is disconnected, its child panel never appears. Later visits after the instrument connects also show nothing, and only a new view instance recovers. The panel should load on the first visit made while connected.

Today `OnViewLoaded` returns early if `_userViewed` is set. Otherwise it sets `_userViewed = true` and only then checks `_instrument.IsConnected`. A disconnected first load therefore uses up the one attempt. Every later Loaded event, such as a tab reselect after the instrument connects, returns at the guard, so `regionManager.RequestNavigate("CurieRegion", "RuboCurieAutoCalView")` never runs for that instance. The summary comment says this outright, so it probably started as a deliberate trade-off that now reads as a bug.

The fix is to set the flag after the connection check. That keeps the once-per-instance guard against repeated Loaded events while allowing retries until a connected load succeeds. I'd rather move the flag than drop it, because dropping it would navigate again on every tab reselect. The summary comment has to be rewritten to match. The Mercury TGA, SDT, SA and DSC auto-cal view models use the same pattern and get the same reorder. A test should check that a disconnected load does not navigate, that a later connected load navigates exactly once, and that a further load does nothing.